After the player overtakes friends once and sees the overtake screen, every later game keeps reporting the same overtake, even with no new rank gained. The overtake screen should appear only when the rank actually improves since the previous score query.

In OnQueryScoreCallback, dataInstance.reverseBestScore is written only on the first query, while it is still -1. After that it never changes, so every later query compares the new rank with that first rank. Once the player climbs (say from 10 to 7), each later result keeps giving a positive reverseRanking, and InitFacebookReverse runs again every game. The fix is to store the incoming rank after all three branches, not only in the -1 branch, so each query is compared with the one before it.

This means that when the rank gets worse, the worse rank becomes the new baseline. A later climb then counts from there, which matches "since last time". The name reverseBestScore no longer quite fits, because it holds the last rank and not the best one. I still keep the name, since other code probably reads it. A test should overtake once, tap the OK button, then play another game and check that reverseRanking is 0 at the result screen.